The solution no longer builds against the current platform libraries. The enum members it uses for error severity and button operations have been renamed upstream, and the old names fail to compile. Update the solution's handlers so they build again and keep the same behaviour: fatal error reporting, and the same button and next-operation semantics.

In this file, each catch block reports the exception through anObject.ErrorState.Set using AppError.FatalError. The toolbar button that saves the object layout, named "SaveObjectLayout", has its Operation set to ButtonOperation.Execute. Neither member exists in the platform enums we now build against. AppError's fatal level is now called FatalAppError, and the execute operation is now ButtonOperation.ExecuteAction. The fix is a one-for-one rename at every use. I am not adding a compatibility shim or aliases. The enums belong to the platform, and a local mapping layer would only hide the next rename. The catch blocks keep the same structure: they store the exception and do not rethrow it.

The same rename runs through the other handlers. UpdateInstance becomes ObjectUpdate, UpdateDataSet becomes Refresh, and Disable becomes None. APP_ERR_ERROR becomes Error, ON_CLICK becomes Click, and LogSubjects.APPLICATION becomes Application. One handler adds a column with AlfaValueType.Multiple, which now has to be Unknown. That file also no longer needs the CyriZa using. I need to confirm that each new name keeps its old meaning, especially Disable going to None and Multiple going to Unknown. The test is a clean build. A forced exception should still show as fatal on the view, and the Save Layout button should still run its action.